The view model behind the sensor-removal dialog has a misspelled class name, RemoveSensoreDialogViewModel, with a stray "e". This makes it harder to find and breaks the naming pattern the other view models follow. Correct the spelling and keep the dialog registered and working as it is now.

The module's registration method pairs each view with a view model of the same base name, so CalibrationView goes with CalibrationViewModel and SensorListView with SensorListViewModel. RemoveSensorDialog is the exception: it is paired with RemoveSensoreDialogViewModel. The dialog's own doc comment describes a sensor-removal reason prompt, so the extra "e" is only a typo. I will rename the class to RemoveSensorDialogViewModel and give its file the same name. Then I will update the RegisterForNavigation call so the dialog still resolves to that view model. Behaviour does not change, since the class body, its BindableBase and IDialogAware bases, and RemoveCommand all stay the same.

Other places that still need a look are any references to the old name, such as a RegisterDialog call, XAML design-time contexts, and tests. Any one of them left behind would break the build. A simple test should check that navigating to or opening RemoveSensorDialog resolves RemoveSensorDialogViewModel as its data context.